Several view models in the Affichage and Historique screens do not refresh the UI when their properties change. The setters raise PropertyChanged using the camelCase backing-field name, for example "userList", "totalGlobal", "dateDeb" and "isVacances". WPF bindings target the public PascalCase property, so these notifications never match. The result is that user lists, totals, date ranges and period checkboxes can show stale values after the view model updates them in code. Each setter should notify with the exact name of the public property it belongs to, so that bound controls update as expected.

In this view model, each property setter assigns its backing field and then calls RaisePropertyChanged with a string. That string is always the field's spelling: "userList", "userSelectedKey", "totalGlobal", "totalCredit", "totalDepenses", "isVacances", "isOtherPeriods", "dateFin", "dateDeb", "selectedIndexCategory". The binding engine compares the PropertyChanged name with the bound path using an ordinal, case-sensitive match. A binding to UserList or TotalGlobal therefore ignores these events. Changes made through the UI still work, because the control already holds the new value. Changes pushed from code, such as recomputed totals or a reloaded user list, never reach the view. The other Affichage and Historique view models make the same mistake, so I'm fixing them the same way.

The simplest consistent fix is to use the public property name in each call. The base class could in principle take a caller-member-name or an expression, which would avoid string typos entirely. I'd rather not change the base class signature in the same pass, because every other view model depends on it. Renaming the strings is mechanical and low-risk. The UserSelectedKey setter also refreshes userSelected through TryGetValue without raising a notification for it. I'm leaving that behaviour alone here. It probably deserves a look separately if UserSelected is bound.

I still need to check the XAML and any code that listens to PropertyChanged and compares against the old lowercase names. Such a handler would silently stop firing once the names change. A useful test subscribes to PropertyChanged on this view model, sets each property in turn, and asserts that the raised name equals the property name. It should also confirm that every name raised actually resolves to a public property on the type, which guards against regressions.